When native code calls back into the managed domain-model wrappers for viewport drawing, a subclass's own subViewportDraw should run. Today the callback can reach the OdGiDrawable-level member instead, so custom viewport drawing in subclasses is probably skipped or inconsistent across the wrapper classes.

Each wrapper's SwigDirectorMethodsubViewportDraw gets the OdGiViewportDraw through Helpers.GetRXObject and then calls subViewportDraw on `this` cast to OdGiDrawable. If every declaration in the chain is a true override, the cast changes nothing. But if a wrapper or one of its bases redeclares subViewportDraw with `new`, or binds it some other way, the cast pins the call to the OdGiDrawable member. The most-derived implementation is then probably bypassed. I want the call to bind through the object's own type, so I drop the cast and call this.subViewportDraw directly. I do this in every wrapper that repeats the pattern. Changing the member declarations to proper overrides everywhere would be a much wider change to the class hierarchy.

The argument conversion and the catch chain stay exactly as they are. OdEdEmptyInput still routes to DOMAINMODEL_Globals.throw_native_OdError. I still need to confirm that subViewportDraw is accessible on every affected class, because otherwise the direct call will not compile. Sibling director methods such as the world-draw callback may carry the same cast and need a look too. A test should subclass a wrapper, override subViewportDraw, trigger a native viewport draw, and assert that the override runs. It should also check that a thrown OdEdEmptyInput still reaches the native error path.